UniquifyName breaks on file names that contain curly braces. A name like "report {draft} TOKEN.txt" throws a FormatException once a numbered name is needed, and a literal "{0}" in the name is altered. Names with braces should be made unique like any other name.

Right now UniquifyName swaps the caller's token for "{0}" and then uses the whole name as a format string. The first candidate comes from removing every "{0}", and that removal can also strip a "{0}" that was part of the real name. Later candidates pass the name to string.Format. Any stray "{" or "}" in the name then makes it an invalid format string and throws. A literal "{0}" in the name would also receive the number as if it were the token. The root cause is treating user text as a format template.

The fix is to skip the "{0}" step and work on the token itself. The first candidate is the name with the token replaced by an empty string. Each numbered candidate replaces the token with the formatted number. The number can still go through string.Format with the numbering string from GetUniquifyNumberFormat, because that format is ours and not the user's. Replace substitutes every occurrence of the token, the same as before, so names with several tokens keep their behaviour. The argument check that the token is present stays in place. Tests should cover a name with unbalanced braces, such as "a{b TOKEN", and a name with a literal "{0}" that must survive unchanged. They should also confirm that both UniquifyType.Dot and the other types still start numbering at 1 and 2 respectively.